In the three places that total a payment and build the "元/角" display text (m_strText1, m_strText2, m_strText3), the whole-yuan part is computed by turning an integer into a string and parsing it back. This is wasteful and confusing. The totals and displayed text should stay exactly as they are, with the round-trip gone.

Each of the three blocks sums its counters (for example m_ss+m_ss1+m_ss2+m_rbNumber) into s and stores it back into the running total. It then formats (s/10) as a string, parses that string straight back into xx, and uses xx to get the jiao remainder xx1=s-10*xx. Integer division already gives that value. The string step adds nothing and only costs an allocation and a parse on each update. I am replacing it with xx=s/10 directly in all three copies so they stay consistent.

Behaviour should not change. int.Parse of an int's own ToString output returns the same integer, negatives included, and the display text still uses (s/10).ToString() as before. For negative s, C# division truncates toward zero, so xx1 keeps its current sign either way. I am not changing that. A test should check that several totals, including 0, single digits and values above 10, produce the same yuan/jiao text and stored totals as before.